The obsolete certificate validator still checks signature results against an older status type. That type no longer matches what signature verification reports. It should check the current verification result so the project builds, and only a successful verification lets a file through.

Right now `CalvelixCertificateValidatorObsolete` compares `signatureStatus` with `SignatureVerificationStatus.VALID`. Every other status logs "Failed to verify file" and returns false before any certificate is read. The verification step probably reports a WinTrust-style result now, so comparing it with the old enum no longer fits. I could map the new result back onto `SignatureVerificationStatus` and leave this check alone. That would keep a translation layer in a class that is already marked obsolete. It is simpler to compare directly with `SignatureVerificationResult.Success` and import `Calvelix.Utilities.Security.WinTrust.Enums`.

The rule stays the same: success is the only result that moves on to reading certificates. Every other WinTrust result is rejected with the same log line and a false return. Other uses of the old status enum across the project still need a look. A test should check two things. A properly signed file gets past this check. An unsigned or altered file returns false and logs the failure message.